Deleting from history while the two history tables are filtered differently needs coverage, and so does switching save files after marking numbers. If one window's numbers table is filtered, a delete made in the other window must still remove the row of the same word there, not whatever row sits at the same position. Likewise, after a number is marked and the user switches to a save file that marks no number, the marks list must be empty. Stale marks or wrongly removed words silently corrupt the user's saved data.

The existing history test deletes rows until only "אור" remains, with both windows unfiltered. In that case a delete that works by row position and one that works by word produce the same result, so the test cannot tell them apart. The risky case is when the main window and the separate history window show different subsets. I save "חסד" and "שלום" and set the history window's text filter to "ס", which leaves it showing only "חסד". Then I delete the first numbers row from the main window's unfiltered table through coxמחיקה_מההסטוריה and btnמחק_מההסטוריה. The history table should still read exactly "חסד". If the delete were applied by index to the other window, it would probably remove "חסד" there instead.

I also check the reverse direction, so the test does not depend on which window starts the delete. I filter the main window by "ש", clear the history window's filter, choose "מספרים" in its combo, and delete its first numbers row. The main window must still show only "שלום". Any mismatch between filtered and unfiltered indexes in either direction will fail one of these two asserts.

For the save-file switch, the test already opens "א.sav" and switches to "שמירה.sav" while checking both history tables. Before switching, I add a mark for number 3 by setting numסימון_מספרים to 3. I then call btnהוסף_סימון_מספרים_Click, which is private, so I reach it through reflection with NonPublic and Instance binding flags. After the switch, lstסימון_מספרים has to be empty, because שמירה.sav marks no number. This pins down that marks are reloaded from the new file rather than carried over from the old one. Whether the production code already does both of these correctly still needs a look when the tests run.